StringHelper exposes two widely used helpers under the opaque names K and L. Every caller has to look up what they do. One is a case-insensitive equality check and the other takes a substring from an index to the end. They should have descriptive names so that the string-handling code across the GoogleSheets classes reads clearly.

In this file, StringHelper.K checks whether the JSON status equals "error" without regard to case. StringHelper.L takes the remainder of a part after the colon when AppendQuotedKey quotes keys. The same two helpers appear throughout the project: range parsing, RssDataQuery path handling, auth-mode checks, ACL and folder id trimming, and string insertion. The names say nothing, so reading any of those call sites means jumping to the helper. I am renaming them to EqualsIgnoreCase and SubstringFrom. The behaviour is identical and only the names change.

A shim that keeps the old names alongside the new ones would leave two spellings in use. A rename across the whole project is cleaner. Every caller has to move in the same change, including the other files, or the build breaks. Searching for StringHelper.K( and StringHelper.L( should find the remaining uses.

Tests should pin down the existing semantics. The equality check should be case-insensitive, so "ERROR" matches "error". Substring-from should return the tail of the string, and an empty string when the index equals the length. Callers such as the ACL id trimming, which pass LastIndexOf("/"), should still keep the slash.